When the program runs on a system where paths do not use backslashes, such as Mono on Linux, MainApplicationPath returns the wrong directory. The test that creates and shows the main window depends on it. The property should return the assembly's folder with its trailing separator on any platform.

MainApplicationPath takes MainAssembly's Location and cuts it after the last "\\". On Windows that gives the folder with its trailing backslash. On Mono under Unix the location uses forward slashes, so LastIndexOf returns -1. Substring(0, 0) then gives an empty string instead of the directory. Anything that builds paths from it probably ends up relative to the working directory. Program.Main and the new xunit start test both set MainAssembly before the main window is built, so this path is now used off Windows.

I'll search for Path.DirectorySeparatorChar instead of the hard-coded backslash, keeping the trailing separator and the +1. I'll also update the doc comment so it no longer says "backslash". Path.GetDirectoryName would drop the trailing separator, and callers probably append file names directly, so I keep the Substring form. FullQuarevelKey still joins with "\\", but that is a registry key, not a file path, so it stays. A test should check that the result ends with the separator and is a prefix of the assembly's Location.